The project model exposes per-stage settings and a scratch value through the terse names `el` and `du`, which say nothing about their purpose. The stage-level displacement reset flag and the stored maximum support reaction should be reachable under descriptive names, so that the FE importer code can be read and maintained without guesswork.

In this part of FeModelImporter, the per-stage loop checks `Project.el(i).FE_resetdisps` to decide whether to zero the accumulated displacements. After the walers, struts and anchors are parsed, the result of `PlanDrawing.PlanRenderer.DrawPlan_MaxSupportReaction` is stored in `Project.du`. Those member names are opaque. `el` is really the collection of stage properties, which also carries the flow boundaries and the water analysis mode. `du` just holds the computed reaction value. The project model is probably renaming them to `StageProperties` and `ExtraValue`, so every caller has to follow, and this file has two such sites.

This is a pure rename, so indexing and behaviour stay the same. `StageProperties(i)` replaces `el(i)` with the same index, and the assigned value is unchanged. I also need to update the other importer partials: the flow-boundary checks, the reset-displacement minimum-stage search, and the `WaterAnalysis` lookups. The `du` reset and assignment in ExcavationHelpers need the same treatment. A build that compiles with no leftover references is the main check. A regression test could confirm that displacements still reset on a flagged stage.